The local API accepts requests from any web page open in the user's browser and answers with `Access-Control-Allow-Origin: *`. A page from some unrelated site can therefore call endpoints such as `/pause-all` and pause every company.

Only the agent's own UI, served from `http://localhost:45821`, should be able to call the API from a browser. Requests from any other site should be refused and should have no effect. Tools that send no `Origin` header should keep working.

Today the CORS middleware in the host service logs each request and registers an `OnStarting` hook. That hook stamps the wildcard origin, the allowed methods and the other CORS headers onto every response. It never looks at the request's `Origin`. CORS headers alone only decide whether a browser lets the page read the response. A simple POST from another site still reaches the endpoint and runs it. So I will make the middleware check `Origin` before calling `next`. If the header is present and differs from the UI origin, it ends the request with 403. The allowed origin is `http://localhost:{Port}`, and the response will echo that origin instead of `*`. Requests with no `Origin` header, like the test `HttpClient` or scripts, still go through. This is why the existing `/resume-all` call, which sends no `Origin`, stays as it is.

The pause/resume test has to pin down three things. First, a POST to `/pause-all` with a foreign `Origin` gets `Forbidden`. Second, `/companies` afterwards still shows nothing paused, which proves the endpoint never ran rather than just failing on the way out. Third, the same POST with the UI origin pauses both companies and returns `Access-Control-Allow-Origin` equal to that exact origin. A small helper that builds a POST carrying an `Origin` header keeps those calls readable.